In the profile view band batch settings, a colour picked with "Renk Seç" does not stick to the rows. After a row is reloaded and edited, for example by changing its WidthFactor, the band's major station labels lose the picked colour. The picked colour should carry through to the row's label components unless that row has its own explicitly chosen colour.

When options are applied to a row, the code copies the font family and, if `options.ApplyCriticalColor` is set, only `info.CriticalTextColor`. `info.RowComponentColor` keeps whatever value the row was loaded with. Saving after a later row edit then probably writes that stale colour to the component labels, such as the major increment labels, so the picked colour is lost. The fix is to also set `RowComponentColor` from `options.CriticalTextColor`, but only when `info.RowColorChanged` is false. A colour the user chose for one row should not be overwritten by the batch colour.

The same option-copying logic exists in two places: the single-row update and the loop over multiple rows. Both need the identical guarded assignment, or the two paths will drift apart. A test should apply the settings, then pick a colour (silver) and confirm it with OK, select a row and edit its WidthFactor, then close. It should assert that the band's major increment label text colour reads "192,192,192".